In the CII report tab, after a vessel with recorded years has been searched, picking a second stored vessel that has no records and searching again still shows the first vessel's attained CII values. Each search should show only the picked vessel's own years, so figures are never misattributed.

The existing test registers one vessel, feeds it records, and checks that 2024 rates as A with attained 4.8034 and required 7.2974. It never switches to another vessel. The complaint is that after SetVessel with a different stored vessel and another GetData, ReportData still carries the earlier vessel's attained values. The likely cause is that the report rows, or whatever GetData fills them from, are reused or merged when a new vessel is searched, and not rebuilt. I still need to check where that state lives: in the tab itself, or in the path from SetVessel to GetData.

The fix belongs where the search runs. It should rebuild the rows from the picked vessel alone, so a vessel with no records ends up with empty years. Guarding only in the view would leave stale values in ReportData. For the test I extend this scenario. I save "Sea Breeze" with no records through ExistsSavedVesselIdInNewVessel, pick it from list.Items, search, and assert that the 2024 row's AttainedCii is null.